When reading or writing drive parameters fails with an exception, the failure is silently discarded. Failed reads leave the data element nodes looking normal, and failed writes never reach the user-facing error report. Failures should be reported so users know something went wrong.

Two bare catch blocks swallow everything. The first wraps the read path, where a reader is created and then disposed. If anything throws there, each node in dataElementNodes keeps whatever state it had, so a failed read looks like a successful one. The fix is to catch the exception and set Error to ex.Message on every node in dataElementNodes. I can't tell from this block alone which nodes the read reached before it failed, so marking all of them is the honest choice. The risk is that a node that actually read fine also gets the error.

The second catch wraps onlineDevice.WriteVariables(varRefs). An errors accumulator already exists nearby, and the IACCESS comment about error pop-ups on every write suggests that reporting happens later in a gentler way. Appending ex.Message to errors reuses that route instead of throwing or adding a new dialog. A test should make the reader or WriteVariables throw, then check that the message shows up on the nodes and in errors.